In the leaderboard script, some local variable names are misleading. The loop over the downloaded scores names each entry `retunJson`, which is misspelled and suggests raw JSON rather than a single score. The array of rows being cleared is named `titleElements`, though it holds leaderboard rows. I'd like these names to say what the values actually are, so the ranking code is easier to read and maintain. The UI, the ordering, the highlighting of your own username and the clearing of rows must all behave exactly as they do now.

Right now, when the leaderboard is built, the script walks `parse.punteggi` with a loop variable called `retunJson`. That variable is one score entry, and its `dispositivo`, `username` and `valore` fields fill the row. `dispositivo` picks the device sprite, and `username` is compared with the first part of the "login" PlayerPrefs string to color the user's own row blue. The name is a typo, and it describes the wrong thing: by this point the JSON is already parsed and each item is a score. Later, when the container has children, the code collects every `LayoutElement` into `titleElements` and destroys each one's game object. Those are the previously built rows, not titles.

I'll call the loop variable `punteggio`, the singular of the Italian collection `punteggi`, so the code stays consistent with the project's Italian naming. I'll call the array `righe`, since it holds rows. Anglicizing everything would clash with the rest of the file, which uses names like `Dispositivi` and `OgettoPrefab`. So I'm sticking to local renames only. Fields like `dispositivo` and `valore` likely have to match the JSON keys from the server, so they stay untouched.

This is purely a rename within local scope. Every use of the old names has to be updated in the same method, or the code won't compile: the sprite choice, the username comparison and both text assignments. I'm doing the same kind of cleanup elsewhere: `www1` becomes `www` in the login coroutines, and the ADS result parameter becomes `showResult`. Nothing here needs a new test. A quick manual check of the leaderboard should confirm that rank numbers, device icons, the blue highlight and row clearing are unchanged.